A Scanner object has no way to start receiving the barcodes that ScannerDiscovery raises for it. It also has no single way to be taken out of use. Callers need to subscribe a scanner to barcode events, and subscribing twice must not deliver each barcode twice. Removing a scanner should stop its barcodes, detach the device and tell listeners it disconnected.

Today the Scanner model has a handler, M_pCoreScanner_BarcodeEvent, but nothing ever hooks it to ScannerDiscovery.BarcodeEvent. ScannerDiscovery's static constructor now wires the core scanner service's events, including BarcodeEvent, into its own handlers. So each Scanner needs a public way to attach to the static event. I will unsubscribe first and then subscribe again. That makes a repeated call harmless and avoids the need for a tracking flag. RemoveScanner has to undo that subscription. It then calls DisconnectScanner, whose comment says it sends DEVICE_DETACH and does not raise ScannerDisconnected, so RemoveScanner raises ScannerDisconnected itself.

Because the event is static, a Scanner that is never removed stays rooted by ScannerDiscovery. Callers probably need to use RemoveScanner for that reason. Tests should pin three things: one barcode reaches the handler once even after two subscriptions, none arrive after removal, and ScannerDisconnected fires exactly once on removal.